When the chooser asks a good question while already holding every life, the game takes a life away, as if the question were poor. A good question should never cost a life. With full lives it should leave them unchanged.

Right now the life branch checks bGoodResult together with !ChooserPanel.HasAllLifes() in a single condition. When a good question comes in and the chooser already has all lives, that combined test is false. Control then falls into the else-if on ChooserPanel.LifesLeft > 0, which is the branch meant for poor questions. So the chooser is punished for a good question purely because nothing was missing.

I want the outcome of the question to decide which branch runs, and the full-lives check to apply only inside the good branch. In that case the LifeWon sound and LifeBack happen only when a life is missing; otherwise nothing happens. A poor question still reaches the else-if unchanged. The comment needs the same correction, since "otherwise" describes the buggy fall-through.

A test should pin down three cases. A good question with full lives leaves the life count the same and plays no sound. A good question with a life missing restores one. A poor question still costs a life while LifesLeft is above zero.